The lifetime coin total is wiped once it passes 50000, even though it could grow much larger before multiplying it by up to 19 would overflow an int. Players lose their total for no reason. It should reset only when this run's coins would actually push it out of int range.

Right now the code decodes randomUselessNumberOfDeath by dividing the stored pref by 17. It sets the total to 0 whenever the decoded value is above 50000. The comment says this keeps a multiply by up to 19 within int range, but 50000 is far below that limit. The reset therefore fires long before any overflow could happen. The guard also ignores the coins earned this run. The total is probably increased by Bank.manager.newCoins before it is encoded again, so those coins count too. I will compare against int.MaxValue / 19 minus Bank.manager.newCoins, and rewrite the comment to describe the real bound.

The existing test seeds 50001 × 17, which would no longer trigger a reset. I will seed int.MaxValue / 19 × 17 instead, which decodes to exactly int.MaxValue / 19. The check is a strict greater-than, so the test only resets if the run earns at least one coin. It should assert that the total goes back to 0 in that case.